A game start's device identity is not tied to its data folder. Tests give each start its device by overwriting a process-wide value, so two starts on different folders only differ if the test remembers to change it. Each data folder should be a device of its own: starting again on the same folder signs in to the same server account, and a new folder gets a new account. A test should be able to choose a folder's device. Also, after a save is loaded from the server, the main menu's star counter should show the loaded stars.

Today the `Begin` helper in `ServerTests` assigns `SystemInfo.deviceUniqueIdentifier = Device` before calling `GameStart.Begin(dataDir ?? NewFolder(), 1, url)`. `FriendsTests.Start` does the same with its device name. `Integration.Init` then sends a `DeviceAuthRequest` built from `SystemInfo.deviceUniqueIdentifier`. That value is global to the process and has nothing to do with the folder the game runs on. So one process can run two "devices" only by having the test rewrite the value between starts, and a second start on the same folder is the same device only by coincidence.

I want the identity to live with the data folder, as it would on a real install. A start on a folder reads the id kept there and, probably, creates and keeps one when there is none. `Begin` then stops touching the global. It resolves the folder first, creates it, and writes `Device` into a `device-id` file there before starting, so the existing tests keep signing in as the known device. `FriendsTests.Start` writes its device name into its own folder's file in the same way. I could keep setting the global and add a per-folder override on top, but then there would be two sources of identity. The folder-based one is the one that matches how the game really persists itself, so I keep only that.

The new test `EachDataFolderIsADeviceOfItsOwn` runs three starts against one server, on folder, then a fresh folder, then the first folder again. It writes no id, so the game has to produce and keep one itself. Each run waits for `Integration.IsOnline()` and ends, and afterwards `server.AccountCount` must be 2. That count pins both halves of the behaviour. Reusing a folder must not create an account, and a new folder must. `The.progress` is reset before each start, the way `Begin` does, so nothing loaded by an earlier start leaks into the next.

The save round-trip test also gets a stricter check. After a reload from the server, the menu's star counter has to match `ProgressLogic.GetTotalStars()`. Right now nothing tells the star listeners when a server save replaces local progress, so `Integration` needs to raise `GuiBase.UpdateResourceListeners` for stars at that point. I raise the score to 99999 so the level surely earns stars; 777 probably gives none. I assert `GetTotalStars() > 0` so the label check cannot pass on a zero-to-zero match. The label check runs until the text matches, rather than reading it once.

Some other things move with this. `RepliesDecodeToTheirTypesAndErrorsToErrorException` and `AReferralIsReported` leave this class. With them goes the `Post` helper, which only the first of them used, and the `Boomlagoon.JSON` import it needed. In `FriendsTests`, the network sign-in is now kept between starts through `auth_info`. So `LogIn` taps the login button only when it is still there, and the teardown no longer signs out explicitly. I still need to check that the folder is the only place the id is read from. That includes `Integration.Init`, which should take the folder's id instead of the global. I also need to check that a folder written by a test is read back exactly, without trimming surprises.

The tests to rely on are these. The account count proves that identity is per folder and persists. The existing sign-in test, through the written file, still expects `Device` as the player. The star counter assertion proves the menu refreshes after a server load. `Player.Exceptions` stays empty throughout.